The description-file parser has two private helpers, EnterprateWirelineEnd and EnterprateModemVariant, whose names are misspelled and meaningless. The variant helper also uses a local named `var`, which reads like the C# keyword and is confusing. Together they make the constructor harder to follow. The goal is clearer names for the helpers and that local, as part of a broader naming cleanup across the telemetry code. Behaviour must not change: the same exact-text matches are accepted, and the same exceptions are thrown on unknown input.

Inside a try block, the constructor reads the wireline-end and modem-type values via GetValueAfterLeaderAndReplaseSlah, trims them, and passes them to two private helpers. The wireline helper matches only the exact, case-sensitive "Topside" or "Downhole" and throws on anything else. The variant helper accepts only "QPSK" or "FSK" and throws InvalidDataException with the errorMsgFileDefVarient resource string. The helper names are the problem: "Enterprate" is a misspelling of "interpret", so a reader has to guess what the calls do. I'm renaming them to InterpretWirelineEnd and InterpretModemVariant. That matches their documented role of interpreting file text, and it fits the other renames going in elsewhere, such as giOb to descriptionInfo, down to backup, and Rs/Ns to lineFeeds/carriageReturns.

Both helpers are private, so callers inside this class are the only ones that can reference them. The only call sites I need to update are the two lines in the constructor's try block, and the compiler will catch any I miss. In the variant helper, the local `var` becomes `variant`. That name is legal because `var` is only a contextual keyword, but it reads badly next to typed declarations. I'm leaving GetValueAfterLeaderAndReplaseSlah and the resource key alone. Renaming those touches other code and resources, and that belongs in a separate pass.

The default values, comparison order, case sensitivity, and exception type and message all stay exactly the same. No new test is strictly needed. Still, it's worth pinning down that "FSK" maps to FSK and "QPSK" to QPSK. A test should also confirm that a lowercase or unknown value still throws inside the constructor's try block and is recorded there rather than propagating.